Email syntax validation sometimes never reports back. ValidateEmailSyntaxAsync sends its request before it starts listening for the result, so a reply that arrives quickly can be missed and EmailSyntaxValidated is never raised. Callers need that event every time.

Today ValidateEmailSyntaxAsync creates an ERPDataAccessLayer and calls CallServiceAsync with inputGenerator.ValidateEmailSyntax(email). Only after that does it attach the CallCompleted lambda that builds the AsyncResultEventArgs and raises EmailSyntaxValidated. The existing comment says the other async methods here attach the handler first. If CallServiceAsync can complete synchronously, or on another thread before the next statement runs, CallCompleted fires with no subscriber. The result is lost and the caller waits forever.

The fix follows the pattern the other methods already use: subscribe first, then start the call. I'm leaving the handler body alone and only moving the CallServiceAsync call to the end of the method. I'll also update the comment so it describes the new ordering. A test should use a data-access double that raises CallCompleted synchronously inside CallServiceAsync. It should assert that EmailSyntaxValidated is raised exactly once, with the expected args.